The first-start and user-database facade no longer builds against the current data-layer types. It still refers to SQL Server and Access by older member names of DataBaseTypes, and to the single-seat install choice through an older type name. It also imports a Krypton theme namespace it does not need. The migration code has already moved to the current names, and the whole solution should use them. I want this facade to compile again with exactly the same behaviour: the same database type picked on each path, and the same single-seat decision, so first start, user-database creation and attaching keep working.

The facade drives the first-start outcome. It decides whether a run is single-seat: chosen so, no server given, or a LocalDB server. Depending on FirstStartType, it then attaches an existing database or builds a new one, and sets Callbacks.DbType, the connection string, company key and licence bytes. Further down, helpers create and fill the user database and record session.BenutzerDbConnectionString and session.BenutzerDbType. Every one of these spots names the engine through DataBaseTypes.mdbSqlServer or DataBaseTypes.Access. The install-type check compares against FirstStartInstallType.Einzelplatz.

The cause is plain naming drift. The migration code writes DataBaseTypes.MSAccess, and now DataBaseTypes.SqlServer where it used to write DataBaseTypes.MSSqlServer. So the enum members are probably called MSAccess and SqlServer now, and the old identifiers here no longer resolve. The same likely holds for the install-type enum, which I expect to be InstallType with an Einzelplatz member. I will confirm both declarations before editing rather than assume. The using for IxvoTia.OfficeKit.Krypton.Toolkit.Themes is probably unused in this file. I will drop it and let the compiler tell me if anything depended on it.

The fix is to rename each reference to the current member: mdbSqlServer becomes SqlServer, Access becomes MSAccess, and FirstStartInstallType becomes InstallType. I could add obsolete aliases on the enums so that old names keep compiling. I prefer not to. Duplicate enum members with the same value make switch statements and ToString output ambiguous. They would also hide any remaining stale callers that should be moved over. Renaming at the call sites keeps one spelling per value. It is also what the migration code has already done.

Behaviour must stay identical. The ternaries on DbServerSelectionInfo.UseAccessDb keep their shape and pick MSAccess on the true branch and SqlServer on the false branch. The comment there notes that UseAccessDb was set to false just above, so SQL Server is chosen on that path. DbAccessHelpers.New for gtCmnShare and the structure check, CreatePluginInstance for the database manager, and both Callbacks.DbType assignments all stay on SQL Server. The IsEinzelplatz expression keeps its three alternatives and only the enum name in the first one changes. I will not change FirstStartType or its cases.

One thing needs a look before I trust that this is purely cosmetic. BenutzerDbType and Callbacks.DbType may be persisted or serialized. If the DataBaseTypes values are stored by name rather than by number, then a renamed member changes what gets written and what older settings parse back to. I need to check whether the underlying numeric values match the old members and how those settings are saved. The same applies to the install type if it ends up in settings. Beyond this file, I will search the projects for remaining uses of mdbSqlServer, DataBaseTypes.Access, DataBaseTypes.MSSqlServer and FirstStartInstallType, because other callers probably need the same rename.

For verification, the first test is that the solution builds with no references to the old names. A focused test should then check three things. A first-start result with the single-seat install type, with a null Server2Use, or with a LocalDB server is treated as single-seat. Attaching and creating both leave Callbacks.DbType and session.BenutzerDbType at SqlServer. When UseAccessDb is true, the user-database helpers receive MSAccess. If the type is persisted, a round trip through the stored setting should come back as the same member.